The form's menu cleanup is written out twice, once in ClearAndClose and once in OnFormClosed. The two copies do the same thing but can drift apart. I want a single cleanup path used by both, with behaviour unchanged, so future fixes only need to be made in one place.

Right now ClearAndClose and OnFormClosed each hold the same block. If activeMenu is not null, it unhooks OnMenuSelected from Selected through EventHandlerShim.Create, disposes the menu and sets the field to null. Because the field is nulled, whichever runs second skips the block, so closing through the OK/Cancel path and then through OnFormClosed releases the menu only once. Keeping two copies means one could gain a step the other lacks. I'll move the block into a private ReleaseMenu method and have both callers use it. I'm not folding ClearAndClose into OnFormClosed instead, because ClearAndClose releases the menu before it sets DialogResult, and that order should stay.

The same duplication sits in the other ProjectedMenuForm copy, so I'll change that one the same way. A test should check that the menu is disposed exactly once when ClearAndClose is followed by form close. It should also check that closing without ClearAndClose still disposes the menu.